Across the game scripts, calls into singleton managers are written in the long form that names the base class, such as Singleton<GameWeedManager>.Single or TouchSingleBase<MoveBroom>.Single. This is noisy, hard to read, and repeats the base-class name at every call site. Every singleton should be reached the same short way, through the class itself, for example GameWeedManager.Single. Behaviour must not change.

In this leaf script, four places reach the weed manager through Singleton<GameWeedManager>.Single: the clamp against LeafActiveArea.bound in the update path and in JudgeBounds, OnDowmOver calling ReceiveNotificationLeafing, and the destroy path calling NotificationDestroyLeafing. GameWeedManager derives from Singleton<GameWeedManager>, so the static Single member is inherited. GameWeedManager.Single therefore binds to the same static field and returns the same instance. The short form is purely a readability change. Adding a separate static accessor on each class would duplicate what the generic base already provides, so I'm not doing that.

The same rewrite has to go through the other scripts in the same pass, so the codebase ends up consistent. That covers GameWeedManager's own calls into RainRoot, Winding, WeedBroom, WeedingOrigin and GameSelectScript, plus MoveBroom, which inherits from TouchSingleBase<MoveBroom>. Two edge cases need care. The short form only compiles where the class really derives from the matching generic base, and a class with its own member named Single would hide the inherited one. A compile is the real test here, along with a quick play through the leaf sweep, the broom and the rain sequence to confirm nothing changes.